In the switch that builds a new gauge from the ribbon split button's selected type, each case declares a local with a throwaway name such as g1 through g7. The numbers carry no meaning, so a reader cannot tell which gauge kind a variable holds without reading its case label, and extending or editing the switch invites mix-ups. The locals should be named after the gauge type they create, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same gauge classes, same Create arguments, same cases.

The switch casts `ribbonSplitButton2.Tag` to `GaugeTypes` and, per case, news up a `Gauge5` or `Gauge4` and calls `Create(o, <type>, null, false)`. For the scale cases from `ScalaHoriz` through `ScalaHorizAS` the locals are named g1 to g7. That numbering is only a position in the switch. It says nothing about which variant the local holds. The problem is readability, not correctness.

In C#, locals declared directly in switch case sections share the scope of the whole switch block. That is probably why the original author numbered them rather than reusing one name. Reusing a single name like `g` would fail to compile unless each case got its own braces. Adding braces and a shared name is an option, but it reshapes every case. A simple rename keeps the structure intact and makes each local self-describing. So I name each local after its enum member: `gaugeScalaHoriz`, `gaugeScalaVert`, `gaugeScalaVertSmall`, `gaugeScalaVertMarks`, `gaugeScalaVertMarksMedium`, `gaugeScalaVertAS`, `gaugeScalaHorizAS`. These names are unique by construction, so they cannot collide within the switch scope.

I have to keep the class mapping exactly as it is: the two horizontal types use `Gauge5`, the five vertical ones use `Gauge4`. The argument lists stay identical. The later cases, starting at `Thermometer`, are outside this edit. If they also use numbered locals, any new name must not clash with them. I should check the rest of the switch for that. Each renamed variable is used only within its own case, so no other references need updating. No other files are involved.

There is nothing behavioural to test here. A build confirms that the names are unique in the switch scope. A quick manual check of adding each scale gauge from the ribbon is enough to confirm nothing changed. If there is a test, it would assert that each of these seven `GaugeTypes` values still yields the same gauge class created with that type.